Ending an episode today lands the player in the episode scene, and the game stops there. Freeing Reksio ends episode 3, but episode 4 never begins. The same goes for the other episode endings and for a save made in the episode scene. The episode scene should carry on to the next episode: its start trigger, its first place with the entry cutscene, and the Outro after the sixth.

Right now the episode scene only handles a new game. An uninitialized manager is sent to PiwnicaKretesa1. For every later episode the scene stays where it is, because where those episodes begin was not known. So the escape test for freeing Reksio expects "scene Epizod" and Location.Epizod at the end of the movie. The plan is for EpizodScript to read the episode the manager still holds, step to the next one, fire its start trigger, and set the location to that episode's first place. For that, AdventureManager.StartEpisode must become public. Each first place is the one whose script plays the episode's entry. After the sixth episode, the scene plays the Outro movie instead. Tying this to the scene is better than changing every exit call site, because a save loaded in the episode scene then resumes the same way.

In this test, the task is finished straight from Wiezienie, so nothing has set the episode. I set CurrentEpisode to Episode3 before finishing the task, since the escape ends episode 3. The test then should pin that, once the movie ends, the scene is Zsyp and CurrentEpisode is Episode4. The spoken lines should stay as they are. The other episode exits get matching checks.